Call history from the server never reaches the history board. Only address book records are handled when sync results arrive; history batches are ignored and the sync stops after the first one. History should be applied, kept in step through every batch, and saved once complete.

Right now the controller subscribes one handler, cmd_OnRecordsFeedback, to ProtocolCtip2.OnSyncRecordsBook, and that path only deals with book rows. A result whose rows carry SyncType HistoryCall comes through the same event, but nothing applies it to AppUser.History or asks for the next batch with the marker. So history never fills in. I am pointing the existing subscription at MarkerSyncReq_OnResult, which is probably the name the book handler now goes by.

I would rather not branch inside the book handler. I am subscribing a second handler, HistorySyncReq_OnResult, to the same event. Each handler filters on the last row's SyncType and ignores results that are not its own. That keeps the two marker chains apart. The history handler also has to hop onto the control's Dispatcher, because the board lists AppUser.History directly. Since both handlers now see every result, I still need to check that the book handler really rejects HistoryCall rows. Any matching -= elsewhere needs a look as well, so it drops both handlers. Tests should cover three things. A non-RowEnd history batch should request the next batch from HistoryMarker. RowEnd should save. DelAll should clear the history, and AddRow, Update and DelRow should act by HId.